The dialog tests for resolve-reference targets don't check what "Remove selected" does when no row is selected. The cancel test also demands the exact same string instance rather than equal text. The tests should pin the behaviour users see, not how the value is stored internally.

The test that removes the selected target and presses OK also covers "delete all" followed by OK, so its name describes only half of what it checks. Nothing covers pressing removeItemButton when targetsGridView has no selected row. A DataGridView can still have a current cell after its selection is cleared, so it matters whether removal follows the selection or the current row. I will add a case that finds targetsGridView through dialog.Controls.Find, calls ClearSelection, presses removeItemButton and then okButton, and expects TwoTargets back unchanged. I will also rename the test so it covers both remove actions.

The cancel test uses Assert.Same. That only passes if cancelling returns the very same string reference. What a user relies on is that the saved configuration text is unchanged, so Assert.Equal is the right check. It still fails if cancel lets the deletion through, but it no longer ties the test to how the value is passed back. No dialog code needs to change for this.